When the phone loses network, the app currently pops up the "Online mode" alert on every connectivity change, including going offline. Users in a failed login or offline state see a misleading message. Going offline should show "Offline mode", and "Online mode" should appear only when internet access comes back.

In the view model, OnConnectivityChanged calls PageDialogs.DisplayAlertAsync with Strings.OnlineMode before it checks Connectivity.NetworkAccess. So any change, even a drop to no access, shows the online alert. The existing comment says the alert comes before the network check and so shows on every change. The fix is to move that alert inside the NetworkAccess.Internet branch. The offline path should show the offline alert instead, which probably lives in the else branch or in other code I still need to check. I could add a second alert after the check, but that would leave both alerts firing on a drop. Gating the online alert on the condition is the smaller change.

The login test against a closed port should pin this down. After typing the username and password it answers the pending dialog with "OK", then turns the network off. The last screen must contain "alert: Offline mode" and must not contain "Online mode" anywhere. The disabled LoginButton assertion stays the same.